The game-flow code has a lot of noise: casts that convert values to the type they already have, throwaway temporaries that only copy another local, a declaration followed immediately by a reassignment, and, in nearby scripts, locals that hide the `Time` class or carry member-style names. This makes the logic for volume, level unlocking, lives, multiplier and high-score mode harder to read and review. Clean this up so the code says what it means. Nothing a player sees should change: same volumes, same unlocked levels, same saved prefs, same multiplier behaviour.

On scene start, `AudioListener.volume` and `audio.volume` are set from `PlayerPrefs.GetFloat` of the SFX and music options, default 70, divided by 100. Each call is wrapped in a `(float)` cast even though `GetFloat` already returns a float. In the level-completion branches, both casual and normal, the code computes `o` as the stored `startLevel` plus one. It copies `o` into `unlockedo`, compares it against `unlockedLevelCasual` or `unlockedLevel`, and then stores `o` as the new `startLevel`. The copy is never changed, so it is just a second name for the same value.

The same kind of thing appears elsewhere in this file. In the stereo options GUI, `iVal` and `st` are ints but still get `(int)` casts before `StereoCam.m_nColorMode = iVal*2` and `SetInt("gameStereoscopic", ...)`. The lives update passes `nLivesNum`, which is an int since it also goes to `SetInt`, through `(int)` into `m_hudNumLives.SetVal`. The multiplier clamp is `(int)Mathf.Clamp(m_nMultValue, 0, m_nMult5xMax)`. The cooldown line casts `m_fMultCooldownValueMod` to float before multiplying it by `Time.deltaTime`. `UpdateHiScoreC` declares `nMode = 0` and then reassigns it from `(int)m_GameMode` on the next line.

My plan is to drop only the casts that do nothing and fold away the temporaries. I keep every cast that actually matters. The outer `(int)(... + 0.5f)` in the cooldown stays, because it is the rounding that turns a float into the int decrement. The `(float)m_nMultValue` in the percentage line stays as well, because that operand really is an int. `(int)m_GameMode` stays too, since it is an enum-to-int conversion. I am not extracting helpers or merging the two nearly identical unlock branches. Merging them would be the obvious next step, but it widens the change beyond a pure cleanup, and each branch still writes a different pref key.

The risky spot is `Mathf.Clamp`. Removing the `(int)` is only correct if the int overload gets picked. That depends on `m_nMultValue` and `m_nMult5xMax` both being ints, which the names suggest. If `m_nMult5xMax` turned out to be a float while `m_nMultValue` is an int, the float overload would be chosen and assigning the result to `m_nMultValue` would fail to compile, so the compiler will catch that wrong assumption. For the cooldown line, I am assuming `m_fMultCooldownValueMod` is already a float, as its prefix says. If so, the arithmetic and rounding stay exactly the same.

The same cleanup goes into the other scripts in the set. Locals named `Time` that shadow `UnityEngine.Time` become `fTime`, so the `UnityEngine.` qualifier and the comment explaining it can go. Locals with member-style names like `m_nSelectedLevel` and `m_stereoscopy` get plain local names. `3.1415927f` becomes `Mathf.PI`. Raw `gameMode` numbers become `Game_Mode` enum members cast to int. For that last part I still need to check that each enum member's value matches the integer that was there before, because those numbers are stored in prefs and compared across scripts.

There is no behaviour to add, so the checks are about equivalence. The project should compile with no new warnings. Finishing a level should unlock exactly `startLevel + 1` in the right pref key. Volume sliders should give the same listener and music volumes. The multiplier should still clamp to the range from 0 to `m_nMult5xMax` and decay by the same rounded amounts. Toggling stereo should still write 0 or 1, and the color mode should still be set to twice the selected index.